The resize dialog's percentage math is cluttered with explicit double casts that the compiler already applies implicitly, such as casting an int sum to double before multiplying it by a double ratio. This makes the size preview, the margin delta and the final width and height harder to read and review. The same style appears in other parts of the editor, including print margins, shape distribution and crop/tear code. I want these redundant casts cleaned up so the arithmetic reads plainly. Every computed value must stay exactly as it is today, including truncation and the guard against int overflow.

In this dialog the percentage is turned into sizes in three places. The margin-redistribution branch computes deltaWidth and deltaHeight as the truncated product of ratio and the image size plus canvas margins, minus the bare image size. ParsePercentage builds ratio from percentage over 100.0 and previews the truncated total in lbPourcentage. The apply path computes newWidth and newHeight from percentage times the total, divided by 100.0. Each of these wraps already-double operands, or ints about to be promoted anyway, in explicit (double) casts.

Most of these casts change nothing. ratio is a double, so multiplying it by the int sum of imageSize and canvas promotes that sum. percentage / 100.0 is already a double division. In each case the sum itself is still added in int before the cast, as it is now, so removing the cast leaves the grouping unchanged. The comment examples should still hold: 800 with margins 10 + 20 at 150% gives 445, and 830 x 600 at 150% previews as 1245 x 900.

There is one cast I must keep. In the apply path, the comment says the multiplication is done in double so a large percentage cannot overflow int. If percentage is an int and I drop the cast on the size sum as well, percentage times sum becomes int multiplication and can wrap. So I remove only the cast on percentage and keep (double) on the sum. One double operand is enough to promote the other. The 1%-of-50 case must still truncate to 0 and be rejected by the newWidth < 1 check.

The same cleanup applies in other files: the print margin subtraction, the shape distribution gaps, the clipboard length comparisons against stream longs, and the crop and tear calculations. Each spot needs the same check that an implicit conversion, or another operand that stays double, gives identical results. Tests should pin the preview text for 150%, the delta of 445, rejection at 1% of 50, and an input with a very large percentage where the total size is big enough that int multiplication would overflow.